Several page test classes set up their own page host by hand. They reflect into the private static fields of PrimaryGears, push a bare PageHostForm onto its host stack, show the form, and put the saved value back on Dispose. One of them also loads a private Pages folder of its own. Each copy does this a little differently, and none of them starts pages the way the client does. I want these tests to get their host and pages from one shared client-like start, so setup stays consistent and the tests check real startup behaviour.

Right now the CM06900 tests each build a PageHostForm. In the constructor they read the private static pageHosts field of PrimaryGears through a FieldInfo, save the old stack, and push a new stack holding the host. Open then calls host.Show() and then host.AssignPage. Dispose calls OwnedForms.Dispose on the host and writes the saved stack back. CM06800, CM02300, MN01400 and MenuPagesTests carry near-copies of this. MenuPagesTests goes further: it copies page DLLs into a temp folder and swaps in its own pageObjectProvider. A comment in CM06800 admits that ShowPage can't run here, because CreateMasterHost loads pages once per process.

I'll put this in a shared Tests.Client.ClientPageStart that owns the host and is disposable. Each class keeps a `host` property that returns start.Host, so the test bodies stay as they are. The reflection, the saved stack and the explicit Show() all go. I'm assuming ClientPageStart shows and registers the host; I still need to check that it does, or AssignPage may act differently. Dispose becomes start.Dispose() followed by CompetitionBundler.Current.Invalidate(). Open is left with just building the page and assigning it. The tests should confirm that AssignPage still works once the manual Show is gone. They should also confirm that disposing restores PrimaryGears' host state, so test classes in the same collection don't leak into each other.